Editing a line or document that has already been transferred onward (to another document, or to a debit note) goes ahead with no warning, so a user can unknowingly change something that downstream documents rely on. The user should be asked to confirm before such a modification. The cash purchase entry screen also needs to find its rounding, suspended-account, fiscal-date and clipboard messages in this shared invoicing message set, under the names it already uses.

This enum is the shared message table for the invoicing documents. Each real member carries a DefaultString text. Below the marker comment come aliases: names that map to existing members so that other stock documents can keep their own identifiers without duplicating text. Right now there is no message that asks about modifying a transferred line or a document that has a debit note issued. The cash purchase entry also has no alias set here, so its identifiers such as DateNotWithinFiscalPeriod and CopiedInClipboard would not resolve against this table.

I am adding two confirm messages above the marker, since they have their own text. The debit-note one takes a {0} placeholder so the caller can pass the target document type instead of a fixed word. For 028, I want aliases instead of new texts, because the wording already exists: the two rounding questions, Label_AccountSuspended, the clipboard copied and paste-failed messages, and the two fiscal-year date checks. Those map to RoundingMethodChangedUnrecommendedInfo, RoundingMethodChangedInfo, InfoMessage_DataCopiedToClipboard, ErrorMessage_CannotPasteStructureMismatch, DateMustFallBetweenFiscalYearDate and DateMustFallBetweenFiscalYear. Putting the new members above the marker matters. If they went after the aliases, implicit numbering would continue from the last alias value and collide with existing members.

The edit screens must still raise these confirmations before changing a transferred item, and 028 must switch to this enum. Those changes live in other files. A test should check that the new members have values distinct from every existing member, that each alias equals its target, and that ConfirmMessage_DebitNoteIssued formats correctly with one argument.